The queued-task check mark handler switches on task event names that no longer match the task manager's shared event set. The mark should appear when a task is queued and disappear once work starts, or the task is cancelled or completes.

Right now this handler creates a check icon on AddTask and frees it on RemoveTask, TaskFinished or TaskFailed. Every listener names these events differently: the progress-bar handler uses Add, Stop and Skip, the construction drawer uses TaskDone, and the highlighter uses Pushing. The task events are converging on one set of four: queued, started, cancelled and complete. So I map creation to TaskQueued. Removal maps to TaskCancelled, TaskComplete and TaskStarted. I chose started rather than keeping a failure case on purpose. The progress-bar handler creates its bar on TaskStarted, so the check mark should hand off at that moment instead of sitting on top of the bar.

The icon still comes from the PrefabsCache, so the removal branch has to keep freeing it back to the cache rather than destroying it. Removal events for targets that never got a mark must stay no-ops through the ContainsKey guard. This matters because a started event can now arrive for a task that was never queued here, and then complete can follow a start that already removed the mark. A second queued event for a target that already has a mark would probably throw on the dictionary add; that is worth a look. Tests should check several things:
- A queued event shows a mark.
- A started event frees the mark to the cache.
- Cancel or complete with no mark does nothing.
- A re-queue after a start creates a fresh mark.